The shared control library that the report forms build on now exposes its controls under the Brironex prefix instead of Swil. The Product Query report still declares, constructs and casts the old Swil types. These are its expiry date picker, the Location and Recalculate buttons, and the Lot Wise checkbox. Against the updated library it will not build. The report needs to use the Brironex types, the same as the other report forms and the report base, and it should keep its current behaviour: ribbon placement, event wiring and captions stay the same.

In this form the fields dtpExpDate, btnRecalculateProduct, chkLotWise and btnLocation are typed as SwilDateTimePicker, SwilButtonHost and SwilCheckBoxHost. CreateControls builds the buttons and the checkbox with the Swil constructors, and dtpExpDate is built with one in its field initializer. The CheckedChanged handler is attached by casting chkLotWise.Control to SwilCheckBox. The library has moved to Brironex names, and the sibling report forms are switching as well: the invoice summary uses BrironexFlexGrid and BrironexTabControl, another report uses BrironexCheckBoxHost, and the report base uses the Brironex menu strip types. If this file keeps the Swil names, the project stops compiling.

The fix is a straight rename to BrironexDateTimePicker, BrironexButtonHost, BrironexCheckBoxHost and BrironexCheckBox. The constructor arguments stay exactly as they are: ("btnLocation", "Location"), ("chkLotWise", "Lot Wise", true) and the parameterless button. I could add type aliases or a shim so the old names keep resolving. That would leave this file out of step with the rest of the reports, which reference the new names directly, so I'm not doing it. The cast on chkLotWise.Control matters most. It has to name the checkbox type the host actually wraps, or the CheckedChanged hookup will fail at runtime even though the code compiles. I still need to confirm that BrironexCheckBoxHost wraps a BrironexCheckBox. cboProductHost and everything after the cast, such as the fdgRpt settings and ReportName, don't change.

Once it builds, I'll open Product Query. The Location button should raise btnLocation_Click, and toggling Lot Wise should fire chkLotWise_CheckedChanged without an invalid cast. The Recalculate button should still show its transparent background and its 8.25pt Microsoft Sans Serif font. Anywhere else in the project that still refers to Swil types also needs a look.